The doc comments on the enum mapping overloads in the tendering transforms hard-code member counts and names. Examples are "only the four periods below", "the same fourteen members", and "only Public and Private". When an enum gains or loses a member, these counts go stale and describe the mapping wrongly. The comments should state the mapping rules without pinning counts or member lists, so they stay true as the enums change.

The payment-term overloads describe themselves with counts. The contract-to-internal Transform says only "the four periods below" are accepted. The nullable versions in both directions mention a "four-way mapping" and "one of the four periods". The amendment sort-order reverse mapping says both directions must list "the same fourteen members". Each of these counts has to be checked by hand against the switch beneath it, and it goes wrong the moment a member is added. The behaviour the comments should keep is that nulls pass through, a value with no matching branch throws, and the two directions must list matching members. None of that depends on the count.

I am only rewording the comments and leaving the switches alone. I drop "four" and "fourteen" and describe the unmatched case as "without a branch here", which is the wording the sibling transform files use in their own comments. I considered keeping the counts and correcting them, but that just repeats the same problem. No behaviour changes, so no test is needed for the wording. An existing or new round-trip test over every member of each enum is what actually enforces "the same members" and is worth a look.